The filter level settings form, which sits behind the advanced sensor settings, still declares its Back and Use buttons and its three-level list box with the old ZalriVia.GraphicClasses control types. The shared buttons, list boxes and form base now live in the TorlaLin library. This form should use those same types, so every settings screen builds on one set of controls.

This form keeps three fields typed against ZalriVia.GraphicClasses. BackButton goes back to the advanced sensor settings. UseButton saves the chosen level. listbox holds minimum, medium and maximum at indices 0, 1 and 2. The related forms move to TorlaLin.Controls.PictureBoxButton and TorlaLin.DrawingClasses.GraphicClasses.OneColumnListBox. If this form stays on the old types, it mixes two control families. It will probably stop matching whatever the shared form base and helpers now expect.

I'll retype the fields with fully qualified TorlaLin names, as the sibling forms do. I'll keep `using ZalriVia.GraphicClasses`, because other types may still come from there. Fully qualified names avoid ambiguity between the two namespaces. I'll add `using TorlaLin.Forms` and `TorlaLin.Forms.MainMenu`, which probably supply the form base and the main menu form. The index order of the levels must not change. I still need to check that the constructors and event wiring in the designer code match the new types. A check should confirm that Back, Use and each index save the right level.